Battle mode, chest type and chip type checks are spread across the client. Each caller casts from its own enum or compares against a bare number. The deathmatch team count and the three states of the account's first-recharge status are also plain numbers with no names. This makes the checks hard to read, and a value can drift from the shared game enums without anyone noticing. I want the shared game constants to carry named values for these modes, types, the team count and the recharge states, kept in step with the common enums, so callers can compare against one source.

The constants class already holds battle scoring ranks, the tutorial reward, chest purchase counts and the first-recharge reward tables. It has no names for the battle modes, for the premium chest type, for the character and badge chip kinds, or for the values of AccountInfo.mFirstRechargeStatus. Callers fill the gap themselves. Some cast from per-class enums such as ChestData.Type or CHIP_TYPE. Some check BattleInfo.ModeType.Safe. According to the comment on the new BattleMode enum, several places compare raw numbers. Now that a common enum file defines BattleMode, ChestType and ChipType, the constants should point at it rather than repeat numbers.

I am deriving each value by casting the enum member to ushort, not by writing the literal. This keeps the enum as the single source. The ordering is also not obvious: BM_SURVIVAL_SQUAD is 6, while BM_TUTORIAL sits at 3 between duo and deathmatch. A literal would be easy to get wrong. I am keeping these as public static fields of type ushort, like their neighbours, because the fields they are compared with (mMode, mType) are ushort. The team count is an int because it is a count, not a stored code, and there are two teams in a deathmatch: the local team and the opposing one.

The first-recharge states have no enum, so they are literals 0, 1 and 2. I am documenting them where they are declared: NULL before the first recharge, NONEED once recharged and the bonus can be claimed, RECEIVED after the bonus is taken. The NONEED name reads oddly for "claimable", and the comment is there to carry that meaning.

Other files need to move to the shared enums or these constants, including the chip fragment filters, the chest price and purchase logic, and the nameplate code. Places that still compare mode numbers directly (StageBattle, GUIEntityBattleResult, LocalController are mentioned) still need a look. A test should check that each battle mode constant equals its BattleMode member, that CHEST_PREMIUM, CHIP_CHARACTER and CHIP_BADGE match their enum members, and that the three recharge states stay 0, 1 and 2.